The test comments refer to client projects by bare numbers, such as "the client (022)" or "022 BillGridModelLibrary". A reader cannot tell which project a number means without a lookup table. The comments should name each project so the tests explain themselves.

In this payment test file, the class summary calls the client "(022)" and a comment says "022 BillGridModelLibrary keeps them". Both assume the reader knows what 022 stands for. Elsewhere in the test suite the same habit appears with 099, 111, 089, 151, 121, 041, 018, 149 and 146. I'll replace each number with the project name. Here 022 becomes Platform.CommonClient.

Where the number only prefixed a type name, as in "022 BillGridModelLibrary", I'll drop the prefix instead of adding a project name. The type name is enough, and the sentence reads better without it. These are comment-only edits, so no code or test behaviour changes and no test has to pin anything down. Running the build is still a quick check that nothing broke. Other test files need the same rewording so the names are consistent across the suite. A search for leftover bare numbers in parentheses in the test comments would probably catch anything I miss.